The console driver stops reading input as soon as the application reports it has quit, so any remaining lines are silently dropped. It should keep handling every line until input runs out. The test helper that captures button output also leaves the console redirected afterwards, so later output disappears.

Right now the top-level loop checks two things before each line: that `Application.hasQuit` is false, and that `Console.ReadLine()` returns something. Once a button handler triggers a quit, the loop exits even though more input may be waiting. The driver should depend only on its input, so I am dropping the quit check and letting end of input alone end the loop. I still need to check whether anything else relies on `hasQuit` to stop the program.

While I am in `Scenes.Press`, I am rewriting the listener loop so a missing `On{button}ButtonListener` method skips to the next listener. The invoke-then-return happens only when the method exists. Behaviour does not change: the first `MonoBehaviour` that has the method gets invoked, and the method returns true. If no listener has it, the method returns false.

The test helper `Output` swaps `Console.Out` for a `StringWriter` and never puts it back. I am saving the original writer and restoring it after `Scenes.Press`. Restoring it in a `finally` block would also cover a handler that throws, so that is probably worth doing too.

A test should press a quitting button and then another button, and check that both are handled. It should also check that console output after `Output` returns reaches the real writer again.